The Android phone source dialog's main code file mixes small helper data types (USB device choices, persisted settings, display options, recent endpoints) with its UI logic and is hard to navigate. Those types should live apart from the dialog's behaviour, with no visible change for users.

At the top of the partial AndroidPhoneSourceDialog class sit four nested private records. UsbDeviceChoice carries a serial, a label and a ready flag. PersistedDialogSettings holds the pairing credentials plus the wireless pair and connect addresses. DesktopDisplayOption overrides ToString to return its Label, probably so a picker shows the text. RecentEndpoint builds a Label that falls back to "Host:Port" when DeviceName is blank, and otherwise uses "DeviceName · Host:Port". Because the class is partial, these records can be declared in another part of it without changing their names or accessibility. I am doing the same kind of tidy-up in the HubFirmwareWindow code and in the USB card code.

I will check each record for remaining references before relocating it. Any with no callers can simply be dropped, but I should confirm that first. Their members must not change. In particular, DesktopDisplayOption.ToString and the RecentEndpoint label format must stay the same, because the text users see depends on them. A test should pin down both strings, including the blank-name fallback, and check that the dialog still builds and opens.